When sharing is stopped but folders are configured, the tray status still shows the "no folders" detail text, which is misleading. The stopped state should get its own detail message that says sharing is stopped, not that folders are missing.

In TrayViewModel, the default branch of the status switch picks NeedsAttention with DetailNoFolders when `_host.Folders.Count == 0`. Otherwise it picks Stopped with StateStopped, but it reuses DetailNoFolders for the detail. So a user who has folders and has simply stopped sharing is told they have none. The fix that fits the existing pattern is a new localized string, DetailStopped, for that branch. I could hardcode text or reuse another detail, but every status detail goes through Strings. Strings keeps a key list that probably drives lookup or completeness checks, plus a typed accessor built on Get, and I'll add both.

Other changes follow from this. The resource files need a DetailStopped entry in every language, and whatever checks keys against the list should be looked at. A test should pin down two cases: with folders configured and the default state, the detail equals Strings.DetailStopped, and with zero folders it still shows DetailNoFolders with NeedsAttention.